The Pulsar GPRS reply decoder sometimes returns an adapter identity that contains leftover bytes from earlier data in the stream's backing array. Decoding should cover only the bytes the reply actually holds, so the identity matches what the device sent.

Right now `decode` passes the whole array from `stream.GetBuffer()` to the 1251 decoder. That array can be longer than `stream.Length`. The existing comment notes that the `Trim('\0')` only strips zero padding at the ends, so it does not handle the extra part. If the capacity tail still holds non-zero bytes from earlier data, they end up in the string, and the `IsNullOrWhiteSpace` check and the result are built from garbage. The fix is to pass offset 0 and `(int)stream.Length` to `GetString`. I could switch to `ToArray()`, but that copies the data, and bounding the decode is enough. I'll keep the trim for real zero padding inside the reply and update the comment to match.

The same pattern of decoding `GetBuffer()` unbounded appears in the other drivers and the transport sessions, so they get the same fix. A test should fill a MemoryStream past the reply's length, shrink it with `SetLength`, and check that only the reply text comes back.